In the bingo manager's packet handling, some local variables have names that do not say what they hold. The result of looking up "TournamentController" is called `copy`, and the "GameRoomController" lookup is called `oPopup_object`, though it is the room controller and not a popup. Anyone reading the code is misled about what these objects are. The names should describe the objects they refer to. Behaviour must stay exactly as it is.

When the game-play ack comes back with err 30 or 31, the handler finds the "TournamentController" object, stores it in a local called `copy`, and calls `HaveBreakTime` on its `TournamentController` component if the object exists. The info-push branch and the level-up branch both find "GameRoomController", store it in `oPopup_object`, and reach `RoomUIManager_GUI`. From there they either call `RefreshGameInfo` or call `ShowLevelUpBox`. Nothing copies anything, and no popup is involved, so the names come from some unclear earlier use. I'll rename the first to `tournament_controller` and the second to `obj_room_controller` in both branches. Each branch declares its own local, so using the same name twice causes no clash.

This is a rename only. The null checks keep their meaning. The info push still stores `bingoes_left` and `total_card` before returning early when the room controller is missing. Each packet field is still cleared on its own path. Other places with the same kind of misleading name get the same treatment. In `NumberInCard`, `is_highlight` holds a Transform, not a bool. In `RoomUIManager_GUI`, `card_count_type` actually holds `bet_value_`. In `MapManager`, `MoveNextMap`'s `_vector` is a signed direction. Since no logic changes, no new test is needed. Confirming that it compiles and that a quick play-through still shows the level-up box, refreshes room info, and triggers the tournament break is enough.